Dialog choices that contain an ordinary slash, such as "yes/no" or a date, get sent down the slash-tag handling path instead of being displayed as plain text. Only real command tags should trigger that handling, and any other slash should appear as normal dialog text.

Right now the branch in DialogScript fires whenever _choice.text contains any "/" at all. It then walks the text with `place`, up to `_choice.text.Length - 4`, looking for a slash and treating what follows as a tag. So a choice with a plain slash in its wording is pulled into tag processing and never reaches the normal display path further down. The fix is to enter this branch only when the text contains one of the tag strings the game actually uses: /FOL, /NFO, /NPC, /PRO and /DRU. I'd rather tighten the condition than teach the inner loop to skip unknown slashes. That way the existing parsing stays untouched, and untagged text falls through to the later branches as before.

A few edge cases. The `.Any` call needs System.Linq in scope, which I still need to check. A choice holding both a real tag and a stray slash still enters the loop, and the stray slash will still be scanned there. The check is case-sensitive, so "/fol" won't match. I'll update the comment too. Tests should confirm that "yes/no" displays as plain text, that "/NPC" still triggers tag handling, and that a tag sitting near the end of the text behaves as it did before.